TdLineType, like the other enum-style classes in these modules, derives from and delegates valueOf to pritatix.lang.Enum, while the runtime's enum base is java.lang.Enum. TdLineType should use java.lang.Enum, the same base the sibling enums are moving to, so it stays consistent with them and builds against it.

TdLineType today subclasses pritatix.lang.Enum, and its static valueOf casts the result of pritatix.lang.Enum.valueOf. It builds the class argument with ikvm.runtime.Util.getClassFromTypeHandle on the type's own handle. Sibling enums such as PolyUnitType, SacType, InaRequestService and SectionType are being moved to java.lang.Enum together with this file. So TdLineType has to follow, or it ends up on a different base than the rest. Where pritatix.lang came from is unclear to me. I will not add an alias or shim. The other files use the java.lang name directly, and one switches its existing using to it. I am simply retargeting both references.

The constants CHARACTERISTIC, ANCHOR and TUPLE keep their names, ordinals and the separate priority argument (1, 2, 3). The valueOf lookup goes through the same getClassFromTypeHandle call, so behaviour should not change. If another namespace called java could shadow the name, a global:: qualifier would settle it, as ObjectServicesProvider does. I should check whether this namespace needs that too. I also need to search for any leftover pritatix references. A test should check that valueOf("ANCHOR") returns ANCHOR with its priority 2, and that an unknown name is still rejected.